When a user picks an .xlsx file name in the export dialog, the export still writes the legacy binary workbook. The result is a file whose contents do not match its extension, and Excel warns about it or refuses to open it. Exports saved under an .xlsx name should be real Open XML workbooks. Every other name should keep today's legacy format.

Today this exporter calls wb.SaveAs with XlFileFormat.xlWorkbookNormal whatever path exportFileDir holds. The comment only asks that the chosen extension match that format. Nothing enforces it, so an .xlsx name from the dialog gets legacy bytes. The sensible fix is to let the path pick the format. I'll check exportFileDir.EndsWith(".xlsx", StringComparison.OrdinalIgnoreCase) and pass xlOpenXMLWorkbook on a match, otherwise keep xlWorkbookNormal. Forcing every export to .xlsx would break users who rely on .xls. Rewriting the path's extension would quietly change the name they picked.

The comparison ignores case, so ".XLSX" also counts. Names like .xlsm or .csv still fall back to the legacy format, as they do now. The access mode and the other misValue arguments stay as they are. The sibling exporters need the same edit while keeping their current fallbacks: format 56 with xlNoChange in two of them, and xlExcel8 in another. For xlExcel8 I should note that the 65,536-row limit now applies only to the legacy branch. A test should save once to an .xlsx path and once to an .xls path and check each file's format.